Several product-choice view models each define their own identical command and handler to dismiss the error, questions-error and no-network alerts. The duplication invites drift. Dismissing alerts should work the same way from one shared place, while still letting a screen customize what closing does.

This view model, like its siblings, exposes a CloseAlertCommand with a protected setter, wires it in the constructor to a private CloseAlert, and that method clears ShowErrorMessage, ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage. One sibling hierarchy view model has the same code verbatim. A third has a CloseAlert that clears only the questions and no-network flags. The flags already live on RequestSupportProductChoiceVM, so I'm moving the command there. It gets a get-only property set in a protected constructor and a protected virtual CloseAlert. The third view model overrides it to keep its narrower behaviour.

Here I drop the property, its constructor assignment and the private method, and inherit the base behaviour, which is identical. Bindings to CloseAlertCommand probably still resolve because the name and type stay the same. A test should check that executing the inherited command clears all three flags on this view model.